The protocol's error enum now uses new UPPER_SNAKE_CASE names. The store controller still compares against the old ones for insufficient funds, full inventory and already-purchased items, so it no longer builds. Those checks should use the current protocol names so that the right dialogs still appear when the server refuses an exchange or purchase.

Right now the exchange store controller compares `ActionError` against `ExchangeNotEnoughResources`, `PlayerNotEnoughInventorySpace` and `StoreItemAlreadyPurchased`. The protocol enum has been renamed across the project, so those identifiers probably no longer exist. Other controllers are moving to `INSUFFICIENT_FUNDS`, `NOT_ENOUGH_INVENTORY_SPACE` and similar names. The skin list controller already maps its money error to `INSUFFICIENT_FUNDS`, and I'll use the same member here. Inventory space maps to `NOT_ENOUGH_INVENTORY_SPACE`, and the already-purchased case maps to `PURCHASE_LIMIT_REACHED`, which fits the `ShowPurchaseLimitReachedError` call it triggers.

I'm keeping the behaviour as it is and only swapping the names. The insufficient-funds dialog stays, and so does the inventory-space message that re-offers the exchange capped to the free space. The already-purchased check still takes precedence over the retry flag. I'll also update the comment that names the old error, so the wording stays consistent.

Two things still need a look. I should check that the renamed members really correspond to the old server codes, and search for any remaining uses of the old names elsewhere. A test should feed each of the three errors into the handlers and assert which dialog is shown.